The attachment and image helpers in this file call WSSynCaller.Execute and WSSynCaller.GetOnePage, and their result parameters (view, dataset, error code, error type, message, count) now have to be passed by reference rather than as outputs. The same switch is being made in the other files that call these methods. Until the call sites here follow, the project does not build. The calls should keep their current behaviour: the same service numbers, the same filter strings, the same table copy for the second save, and errors still shown through ShowProxyError.

This file saves attachment rows, picks a service number, and looks up attachment rows by bill ID, bill type and file name. Every round trip goes through WSSynCaller. The Execute calls pass service 39606 or 49904, a DataTable and an empty string, followed by six out arguments: oDataView, oDataSet, iError, oErrorType, strMsg, iCount, or the iOld/eOld/sOld/outDW/outDS locals in the older-format save. The GetOnePage calls against 49802 pass three out arguments: iError, oErrorType and strMsg. After each call, ShowProxyError reports the status.

The reason for the change sits in the callee. The trailing parameters of Execute, GetOnePage and DirectQuery are moving from out to ref, and ClientExcuteSQL.ExecuteSP appears to be moving the same way. C# requires the modifier at the call site to match the declaration, so every call here that still says out stops compiling. The fix is mechanical: each of those arguments becomes ref, in the same order. I am not adding a wrapper or an overload that keeps out. The other call sites across the project are being converted directly, and a second entry point would leave two ways to call the same proxy.

The real hazard with ref is definite assignment. An out argument may be an unassigned local, but a ref argument may not. One of the sibling files shows this: an enDataProxyError local there has to gain an initial value of None. In this file, the older-format save already sets iOldCount to 0 and outDW and outDS to null, and the placeholder-image lookup already sets strMsg to "" and oDataView to null. I still need to check the declarations of iOldErr, eOldType and sOldMsg. I also need to check every local that feeds the save path and the service-number path: oDataView, oDataSet, iError, oErrorType, strMsg and iCount. Wherever one is declared without a value, I initialize it with a neutral value: null, 0, enDataProxyError.None, or "". That is what the compiler needs, and it does not change what the caller sees afterwards.

One edge case needs thought. When the content is not empty, the code calls 39606 and then 49904 back to back with the same locals. With out, the second call could not see what the first left behind. With ref, the callee receives the first call's iError, oErrorType and strMsg as its starting values. That is harmless only if the callee overwrites them rather than reading or appending to them. I need to confirm this in WSSynCaller. If it does read them, these locals need resetting between the two calls. The oDataTable.Copy() passed to the second call stays as it is, so that call still gets its own table.

The GetOnePage lookup by file name still uses its result without a null check, and the comment next to it already points that out. The file-name quoting with Replace("'", "''") and the constant-only filter for the placeholder image do not change. The service numbers 39606, 49904 and 49802, and the branching between them, do not change either.

For verification, the first check is that the whole solution compiles after the callee signature change. A compile error here would mean a call site still uses out or a local is not definitely assigned. Beyond that, a test should cover the following. A save with a non-empty byte array reaches only 39606. A save with empty content reaches only 49904. A save with both reaches both services, with a separate table for the second. A proxy error from either call still reaches ShowProxyError with the code, type and message that the call returned, not a value left over from the earlier call.